Several things on the main window go wrong with input that is a little off. Typing two spaces between hex bytes sends an extra 00 byte. Entering a non-numeric send interval in the batch send of either tab sends nothing, but 发送 can be left unusable. A CAN frame that arrives split across two serial reads is never listed. Searching for an ID that is absent says "没有找到数据" instead of naming the ID. Stopping a recording whose target file cannot be written does not show a clean 导出失败！. All of these should behave sensibly and be covered by tests.

The main-window tests already cover the happy paths. A single send of "01 02 0A" gives a 发送 row and a looped-back 接收 row. The batch send (`Batch`) runs for both the uiTM and uiPM prefixes. There is a search by condition, and recording to Excel is exercised. Apart from the "01 G1" error case, none of them push on malformed input. That is where the reported problems sit, so I want each one pinned by a test next to the existing case it resembles, rather than in a separate file.

For the hex text, the likely cause is that the send path splits on single spaces and turns the empty token into a 00 byte. I'll change the single-send case to type "01  02 0A". The 发送 row should show the text exactly as typed, and the echoed 接收 row should be the clean "01 02 0A". Together these prove that only three bytes went out. The uiTM batch case gets the same treatment with "01  03". After the batch I assert that no 接收 row contains "00", which catches a phantom zero byte even when rows are repeated. I'll keep the error case that follows ("01 G1") as it is.

For the batch send, the button is probably disabled, and maybe the stop button enabled, before the interval text is parsed. A bad value then leaves the UI stuck. At the top of `Batch` I'll set the interval to "x" and click 发送. Then I check that 发送 is still enabled and the stop button is not. Since `Batch` serves both tabs, one check covers uiTM and uiPM. I have to fetch the `send` button earlier so the new assertion can use it. After that, the existing flow sets valid times and an interval and carries on unchanged.

The split frame needs a new test. The receive side probably treats each read as a whole frame and drops a fragment that has no tail. I'll send a 17-byte frame starting 0xAA and ending 0x7A. The first 10 bytes go out, then a pause of about 200 ms so the loopback delivers them as a separate read, then the rest. The PM grid should end up with exactly one row whose first cells are "00 00 01 23", 标准帧, 数据帧, "1", "55". A single row matters, because listing the fragment as a row of its own would be as wrong as dropping it.

The search tip is a wording fix: a missing ID should say "没有找到ID：77", and the grid should still hold its 6 rows. For export, I'll start a recording, confirm the prompt, pick a path under /proc that cannot be written, and stop. The test expects the 导出失败！ tip rather than an unhandled exception. The write probably isn't guarded today, but that still needs a look in the export code.

The fixes themselves live in the form code. They include the hex parsing, the batch guard, buffering of partial frames in the receive path, the search message, and a try/catch around the export. Other test files change alongside, covering parameter writes with bad values and a dropped port, so the product changes are broader than this file. The risk to watch is the 200 ms wait. If the loopback merges the two halves anyway, the test still passes without exercising reassembly, so the delay should stay long enough to force two reads.